Private fields in the WPF project are named inconsistently. Some classes, such as MeterReadingService, already use an underscore prefix (_App), while most private fields still carry the older m_ prefix. That includes the localization resource manager's language-code table and translation dictionary. All private fields in the WPF code should follow the underscore convention, so the codebase reads uniformly and new code has one clear pattern to follow. Behaviour must not change.

The localization class keeps two private fields with the m_ prefix. One is a static readonly array of language file codes in LanguageEnum order: en, es, fr, de, zh. The other is a dictionary of translations. The initialization code checks the selected language index against the array length, builds the path to AppResources.{code}.resx, and fills the dictionary from the data/value elements. GetString looks a name up in the dictionary first and otherwise falls back to base.GetString. Renaming these fields to _LanguageFileCodes and _Translations is purely mechanical. The bounds check, the path format and the lookup order all stay exactly the same.

I am keeping the capitalised name after the prefix, as in _Translations rather than _translations, to match the existing _App field in MeterReadingService. That keeps the rename minimal and consistent with what is already there. Across the WPF project I apply the same rename in MainWindow's page dictionary and throughout MeterReadingService, including fields like _bConfigSent. There are limits to the rename. Members belonging to driver types, such as Pmm.m_Sock and m_DeviceInfo, are a separate library's public surface and keep their names. Doc comments that mention old names, such as one still referring to m_Cfg, probably need a look too.

Because these fields are private, the rename cannot affect callers outside each class, and the compiler will flag any reference I miss. No new test is needed beyond the build succeeding and the existing suites passing.